When the role controller automatically selects the first monster, NPC or player in the nearby lists, the spoken target information should be announced the same way as when the player moves through the list. With the updated speech routine, these first-target announcements need to match everywhere else.

In the branch that resets `index` to 0, the code picks the first entry of `NpcController.showMonsterList`, `NpcController.showNpcList` or `PlayerController.showPlayerAndPetList`, stores it as `curMonster`, `curNpc` or `curPlayer`, and calls `SpeakInfo()` with no argument. `SpeakInfo` now takes an argument, probably the entry's position in the list or a speech mode, so these calls need one. I pass 0 at each site. It is the first element in every case, and the branch sets `index = 0` right after, so it agrees with the selection the code is making.

I am not adding an overload or default value to keep the old calls compiling. That would hide every call site that should decide what to pass. The `enemyPlayerAndPetList` branch has no `SpeakInfo` call in this part of the method, so it still needs a look. So does any other place that calls `SpeakInfo`. A test should check that auto-selecting each target type speaks the first entry with the value 0.